The trap tests cover the hazards only through whole prefab groups: one loop lays six named trap prefabs ahead of the flock and checks that each kills something. That hides which hazard actually does the killing, so a broken flamer, fire, wall, predator or homing enemy can pass as long as some sibling in its prefab still kills. Each hazard type should be proven on its own, including the plasma pieces used by the shield check. The laser test should also show that a bug rising out of the beam is freed and its smoke fades.

Today R7 iterates over six prefab names, TrapMines, TrapFire, TrapPlasma, TrapWalls, TrapPredators and TrapHoming. It lays each 100 units ahead, waits five seconds, and asserts that at least one bug of the flock died and that the dead ones left Raj.boids. The only type-specific check is that a Mine object exists after TrapMines. A prefab like TrapFire or TrapPredators probably holds more than one component kind, so one working piece hides a dead one. The failure message names only the prefab, which doesn't say which piece failed.

I want one case per component type: mines, Flamer, FixedTimedFire, PlasmaGenerator, PlasmaWeb, WallTrap, PredatorFromSide, PredatorFromUnder and HomingEnemy. The file already has a Trap<T>(parent, position, …) helper that the laser test uses. I'll build each trap directly in the flock's path instead of going through Lay. Each case becomes a name plus an action, so the loop body stays the same apart from calling the action, using the name in the message and dropping the Mine check. A small Ahead(x, z) helper offsets from Mover.position, because most of the placements are relative. Mines still go through Lay("TrapMines", 100f), since that prefab is only mines. The old Mine-existence assertion in the loop goes away. The shield block still asserts that mines survive, which probably covers it.

Some traps are periodic, and a five-second window could fall between their active phases. So the flamer gets holdingTime = 5f to hold its full flame, and the timed fire is forced to FixedTimedFire.States.Active with a rotation of ±90° so the fire faces the path. The positions vary: x of -40, 40 or -50 for the side-placed ones and z between 100 and 250. That's a guess at where each type reaches the flock. If a case turns flaky, the offset is the first thing I'd tune, not the assertion.

The shield case now lays mines at 100 and puts a PlasmaGenerator at 120 and a PlasmaWeb at 250 in place of the TrapPlasma prefab at 350. With the shield on, it still asserts zero deaths and that mines remain. The hazards are closer than before, so the shield is tested more strictly.

In the laser test, the release-by-rising check currently runs after the shield is on, so it never shows a bug escaping on its own merit. I'll move it to right after SetTarget. After 0.7 s the target should carry a LaserSmoke child. A swipe up should leave it alive with inLaser false, freedom equal to 1 and the beam inactive, and after 2.5 s more the smoke should be gone. Then I'll Dive back to ground, pick Raj.boids.Last() again and re-target it, so the existing death-by-hold section runs from a known height. The shield section ends with the hold still active, which keeps it focused on the shield never letting the hold kill.

The tests should pin down that every individual hazard kills on its own, and that killed bugs are removed from the flock. The shield should block mines and both plasma pieces. A laser victim should be freed by rising, with its smoke cleaned up, or killed if held on the ground, and never killed while shielded. No other file needs changing, since Trap<T>, Lay, Dive and the component fields are already used or reachable here. Whether holdingTime and CurrentState can be written publicly still needs a check.